The task-management screens fill their header, bottom-bar and extra-title text from Constants fields with opaque numeric names like TXT_36481, TXT_4871 and TXT_11181. Reading the code, nobody can tell which label a screen shows without looking each field up. These label constants should get names that say what text they hold, with no change to what users see. That makes the screens easier to read and maintain.

In the release-task step screen I read three label constants. The header is set from TXT_36481 ("Task Management"). The bottom bar next to the finish button is set from TXT_4871 ("Finish"). The Title extra handed to ReleaseSuccessActivity is TXT_11181 ("Release Task"). The values are plain English strings, so the numeric names carry no meaning. I'm renaming each field after its text, not moving the strings into Android resources, because every screen already reads them through Constants as static strings, and a rename keeps the change mechanical.

The rename has to reach every caller at once: the other release-task step, the task detail screen with its tab, fragment and item titles, and whatever other files still use the old names. A leftover reference won't compile. The detail screen's History tab can reuse the existing HISTORY constant, which holds the same text, instead of a duplicate TXT_10381. The string values stay byte-for-byte the same. A check should confirm the header, bottom bar and success-screen title still read "Task Management", "Finish" and "Release Task".